Length limits and shared literals are hard-coded as magic numbers across the view models, for example user name 20 and password 5 to 23. Other examples are Wi-Fi password 10 to 23, session name 1 to 31 and "Hidden SSID". These same limits are repeated in several files and can drift apart. Each value should be defined once so that the view models stay consistent.

In this authentication view model the constructor sets MaxUserNameLength to a literal 20. The password handler computes credentials only when securePassword.Length is between 5 and 23 inclusive. Other lengths leave the previous result in place and do not refresh the OK button. ViewModelInitializeCredentials repeats the same 20. The Wi-Fi, session and aux-channel code carry their own literals too. Because the copies are independent, changing one limit means finding every copy. I will point all of them at named values in GlobalConst instead of keeping a local constant per class, so that every view model reads the same definition.

The behaviour must not move. MIN_PASSWORD_LENGTH has to equal 5 and MAX_PASSWORD_LENGTH has to equal 23, and the comparisons stay inclusive (>= and <=). The comment that says "5 to 23" then depends on those values, so I should check it stays accurate. MAX_USERNAME_LENGTH has to stay 20. A test should pin the boundaries: lengths 4 and 24 are ignored, and lengths 5 and 23 produce credentials.